The corporate, farm and region data layer has a test that covers creating and listing farms and regions, and deleting a farm. Updating farms, moving a farm to a region, suggesting user IDs, and deleting regions or whole corporations have no coverage at all. Extend the existing test so that these operations are checked and regressions in them are caught.

The test already builds a corporation with a second farm, farm2, placed in a region. It confirms the region lists only that farm and that the corporation counts two farms. It then deletes the farm, checks that only "Home Farm" remains, and checks that an unknown ticket throws. Nothing exercises the update paths or the deletes at region or corporation level. Since every call but SuggestUserID and the unknown-ticket check goes through the same Ticket, the simplest route is to extend this scenario rather than write a new fixture.

Before the farm is deleted I want several checks. FarmData.UpdateFarm should return the new name, and a lookup by that name should show the new address. UpdateVacOther should set VacOther. Once UpdateFarmRegion moves the home farm (FarmGuid) into the region, RetrieveAllFarmsForRegion should return two farms. CorporateData.SuggestUserID("manager") should give "manager2"; that expectation probably relies on a "manager" user already in the fixture, which I still need to confirm. DeleteRegion should return true and leave only "South" in RetrieveRegions. Deleting the region has to come before DeleteFarm, so the later assertions still hold. At the end, DeleteCorporation should return true and RetrieveCorporationByCorpName(Ticket, "Acme Pork Inc") should return null. That final check pins down that deleting a corporation hides it from lookup by name.